When a NURBS curve is sketched through the scripting API, the sketch plane derived from its control points should also bring the view around to face that plane. That way the user sees the newly created curve in its sketch context rather than from the old view orientation.

In SketchNurbs, before the trimmed curve is added through the SketchCurveModificationCommandInitializer with CreateCurve, the code calls ScriptSketchHelper.SketchPlaneFromPoints on the control point positions with the named argument setUserPlane. The comment says the plane is set first so the curve lies in the plane that becomes active. The helper's parameter is probably being renamed, or its meaning changed, to setView, so that it orients the window's view to the new plane. That means this caller and any other callers of SketchPlaneFromPoints that use the old argument name have to be updated. The other callers elsewhere still need a look.

I am keeping the named argument instead of a bare true, because a positional boolean would hide which behaviour is being requested. The order stays as it is: the plane is set before the curve is added. A test should check that after sketching a NURBS the active sketch plane contains the control points and that the view faces that plane. It should also cover degenerate control points, such as collinear ones, if the helper handles them.